The item tests do not yet check several things players see. Nothing confirms that the cells counter in the resources HUD matches the team's cell count after cells are spent on an errand. Nothing confirms that a door is visibly lowered once it is opened. Nothing confirms that a unit's scan card resets after the unit leaves the screen and shows the right colour when displayed again. Also, the plugin test that checks no repeat dialogue fires relies on a message that no longer matches the level's script.

I want these checks tightened so the tests follow what the player actually sees.

The plugin pickup test moves onto tile_1_2 after the attack plugin is collected. It then asserts only that "limitation" does not appear in the screen text, and that the collected plugin list stays single. That check is weak. It probably no longer targets the dialogue that tile would trigger. The test would still pass if some other message fired, or if the wrong one did. I want the event trigger in GameManager.Gm.triggerCont pointed at a known label, "step9", before the move. Then I can assert that its text ("end of transmission") is absent. That shows the trigger stays silent, rather than only that one word is absent.

The other gaps are about what is displayed, not about data. The errand-conversion test already checks that teamDatas.cells drops to 0. It should also check that the cText field of CanvasManager.Can.uiRessourcesStats reads "0", so the HUD is tied to the model. The door test checks isUsed, blocking and doorPathActive. It should also read the ItemDoor's doorTransform and confirm a local y of -2, the lowered position. I reach private fields through Wire.Get, as the other tests do, instead of making them public.

For scan cards, the selection test ends after the errand goes Purple. I'll take the sentry's card (unit_sentry_A1). I'll move the cursor off tile_3_1 onto tile_9_5 and wait a second. The card should then be hidden with status Default. Displaying it again through DisplayUnitScanCard with the flag true should give Red, the hostile colour. The edge case worth pinning down is that hiding really resets the status, so a stale colour does not carry over.